Saving a project into the device's user data reads the device parameter values again inside the commit, even though the commit has already read them into the project just before. File saves still need to capture the current parameter values so that loading restores them. Device saves should rely on the commit's earlier read, and the documentation should state where each save gets its values.

Today both Save and SaveToDevice go through Serialize. Serialize calls project.ReadEtsParameters, then stamps DeviceKey and DeviceName, then serializes. For a file save that read is needed, because ProjectLoad writes those values back to the device. For SaveToDevice, the commit's BeforeCommit handler already runs WriteEtsCommunicationObjects, SynchronizeETSParameters and ReadEtsParameters, so reading again while the user data is being written is redundant. It also ties the device save to whatever state the parameters are in at that point of the commit. I move the read out of Serialize and into Save, before the MemoryStream is filled. A failure there still happens before the file is touched, so the promise that an existing file is left as it was still holds. Serialize keeps only the stamping of the device key and name, which both paths need. I also update the doc comments: Save explains the parameter read, and SaveToDevice points to BeforeCommit as the place where the values come from.

The tests call WriteEtsParameters, WriteEtsCommunicationObjects and ReadEtsParameters through reflection. They should call these methods directly, which means making them accessible to the tests in the project class. The tests should pin down two things. First, a file save captures a parameter value that was changed on the device and restores it on load. Second, the commit path still stores the value set before the commit, now through BeforeCommit alone.